Some hunt enemy models have no colliders at all. Today the enemy setup only hooks hit detection onto colliders the model already carries, so these enemies cannot be hit. Every enemy should be hittable. A model that lacks its own colliders should get a shared default hit area, and models that do have colliders should keep their existing head-weakpoint behaviour.

Right now the enemy setup loops over GetComponentsInChildren<Collider>() and adds an HEnemyColi to each collider's object. It marks the collider as a weak point when the object's name contains "Head". If the model ships without any collider, the loop does nothing and the enemy can never be hit. The fix belongs before that loop. When the child collider count is zero, I load a common collider prefab through MCSceneAssets.Load, instantiate it, and parent it under the enemy with ParentChild.MakeParentChild. The existing loop then wires the new collider like any other, so I don't need a separate code path.

I'd rather do this than add a collider component in code. A prefab lets designers size the hit area without a rebuild. If the prefab fails to load, I skip it quietly, and the enemy stays unhittable as it is today. The weak-point check still depends on the instantiated object's name, which will probably carry a "(Clone)" suffix. Whether the prefab's collider is named "Head" needs a look. A test should check that a collider-less model gains exactly one HEnemyColi, and that models which already have colliders get no extra one.